The sales report screen has three problems. After filtering, the summary and sales grids, and the list kept for export, can differ from the sale list that payments were just linked to. Exporting to Excel hides every error, still tries to save when the save dialog is cancelled, and can leave Excel running if something fails. Selecting the same sale more than once keeps adding the RA taxes onto the sale, so "Pago operadora" shrinks with each click. The grids should match the filtered sales, export errors should reach the user, cancelling should save nothing, and the payment figure should stay stable.

In the filter routine, the comment says ligarPagos must run after listaVentas is assigned because it walks that list. But the grids are then fed from lf, and listaFiltrada is also taken from lf. If lf is a deferred query, and it probably is, each ToList builds a fresh enumeration. That can give objects or contents other than the ones ligarPagos just processed, so the payments it linked may not show up in actualizarTabla, actualizarTablaVentas or the later export. The fix is to feed all three from listaVentas. That is the list payments were linked to, so the grids and the export stay consistent with it. I should still check how listaVentas is built from lf.

In exportar, everything sits in a try with an empty catch. Any COM or save failure disappears, the button handler never sees it, and the user gets no message. That handler's doc comment even says failures inside exportar never reach it. Worse, when the SaveFileDialog is cancelled, pat stays empty and workbook.SaveAs is still called with it. That either throws, which is then swallowed, or prompts or saves somewhere unexpected. In every failure path, workbook.Close and excel.Quit are skipped, so a background Excel instance is left behind.

For export, I could keep the catch and show a message from it. But btnExportar_Click already has the generic message, so it is cleaner to let exceptions propagate and update its comment. The Excel application and workbook move above the try so they are in scope for a finally. In the finally, the workbook is closed with Close(false), which skips the "save changes?" prompt after a cancelled dialog, and then Excel quits. The SaveAs call moves inside the branch where ShowDialog returns true, so cancelling saves nothing and still cleans up.

In the sale detail handler, the foreach over venta.captura.Compra.Impuestos adds every RA or R/A amount straight into venta.cantidadRA. The sale object lives in the list, so each new selection adds on top of the previous total. The magna branch then sometimes overwrites venta.cantidadRA with the computed cant. Either way, the stored sale changes just from being viewed. I will compute into a local that starts from venta.cantidadRA, let the magna branch assign that local, and use it for txtPagoOpera. The existing comment about timing (the taxes are counted before the list reloads) still holds. I only extend it to explain why the value is local.

There are a few things to keep in mind. The magna branch replaces the value rather than adding to it, and that behaviour stays; only where it is stored changes. Anything else that reads venta.cantidadRA now sees the value from when the sale was loaded, not a value that grew with each view. I need to confirm that no other code relied on the mutated value. If listaVentas is empty after filtering, the existing zero-count check on listaFiltrada still works, because it now reads from the same source.

Tests should pin down several things. Selecting the same sale twice gives the same "Pago operadora" text. After a filter, the grids and listaFiltrada contain the payments linked by ligarPagos. Cancelling the save dialog writes no file and leaves no Excel process. A failure during export surfaces the generic message from btnExportar_Click instead of passing silently. A successful save still writes the file and closes Excel.